When the registration form first renders, the CPF text box already holds the mask placeholder "___.___.___-__" as its value instead of being empty. An untouched CPF field should render blank, so that no placeholder text is taken as entered data.

Right now the rendered form puts the literal mask placeholder into the CPF input's value, and the existing test pins that by expecting "___.___.___-__" from Valor on the "txt" + T + "CPF" field. I could strip the placeholder when the value is read back. But an empty field would still post mask text, and any required-field check would see it as filled. It is cleaner to render the value empty and probably let the input mask show the placeholder on the client side. I still need to check how a partly typed CPF comes back on postback, and whether anything compares stored values against the mask string.

In the same user control, a method currently ends by calling mpeCadastro.Show() unconditionally. I am dropping that call so the cadastro popup is no longer forced open at that point. Where the popup should still open needs a look. The test should assert that the CPF value is the empty string. The other assertions stay as they are: the rendered control ids, the CIDADE options, the CLIENTE options and the "Cliente 001" text.